The buff tooltip code in the UI namespace uses single-letter locals that hide what they mean. One is the horizontal side the popup is pushed toward. Another holds the prefix ("+", "x" or empty) inserted into a buff's description. This makes the positioning and formatting logic hard to read and review. Give these values descriptive names, with no change to behaviour.

Right now the popup positioning computes an int `d` that is -1 when the screen-space point `wtsp.x` lies past half of `Screen.width`, and 1 otherwise. It multiplies `d` into the x term of the local position offset so the panel flips to the opposite side. In the buff listing, a string `c` starts empty each iteration. It becomes "+" for a positive `attr.Offset`, or "x" when `attr.Offset` is 0 and `attr.Ratio` differs from 1. It is then passed as the first format argument to `attr.description`. Nobody can tell from `d` or `c` what they represent. I'll rename them to `direction` and `sign`, because those describe exactly their role. A comment or a refactor into helper methods would be the heavier alternative, and it is not needed.

This is a pure rename. Every use has to be updated: the declaration list alongside `cTitle`, `cDescription` and `cDuration`, the reset to `string.Empty`, both assignments, and the `string.Format` call. The same for `d` in the `Vector3`. No name collision arises, because there is no other local called `direction` or `sign` in these scopes, though I should still confirm that with the compiler. Other readability renames elsewhere go alongside this one. There is no new behaviour to test. The existing popup placement and buff description text should come out identical.